In the dialog class under the Diplomatie namespace, setStartDialog and setEndDialog each read the game kind and map kind into locals named Game and Map. The capitalised names look like type or property names, which is misleading in C#, where locals are conventionally camelCase. They are also vague: "Map" reads like a map object rather than an integer code. I want these locals to have clear, conventionally cased names that say what they hold, so the branching on game and map kind is easier to read. Which dialog lines each branch adds must not change.

Both overridden methods, setStartDialog and setEndDialog, open the same way. They call _D.getGameKind() and _D.getMapKind() and store the results in int locals named Game and Map. Each method then has two separate if blocks. Game == 0 is the Continuous (Kingdom SP) path, with an else-if chain over Map values 0 through 7. Game == 1 is the PVP path, with a chain over Map values 0 through 2. Each matching branch calls setDialog with a fixed run of indices, for example 39 and 40 for Taunting Time at the end and 5 through 8 for Thunder at the start.

The problem is naming only. Game and Map are PascalCase, which in C# normally signals a type, property or method, not a local. A reader meeting Map == 3 could easily think there is a Map type or member involved. "Map" also hides that the value is a numeric kind code returned by getMapKind. I want the local names to match the getters they come from, so gameKind and mapKind. That makes every comparison self-explanatory and keeps both methods consistent.

One alternative is to skip the locals and call _D.getGameKind() and _D.getMapKind() directly in each condition. That would repeat the getter calls across up to eight else-if arms. It would also change how often the getters run, and I have not checked whether they are trivial. Another alternative is to introduce enums for game and map kinds. That goes beyond a rename: it would touch whatever defines those codes elsewhere, so it belongs in a separate change. Renaming the two locals in place is the smallest edit that fixes readability without changing behaviour.

A few details need care. The rename must cover every use in both methods, including the second if block for PVP and each else-if arm. A missed occurrence would fail to compile, because the old name would no longer exist. The two top-level conditions stay as separate ifs rather than if/else. Since gameKind cannot be both 0 and 1, that still behaves the same. Values outside the handled ranges, such as mapKind 3 under PVP, still add nothing, exactly as the doc comments describe. The existing comments still hold after the rename. These include the note that map 0 opens with the Kingdom SP block but closes with the Training block, and the note that no PVP map kind selects the Tropical block.

Nothing outside these two methods should need to change. The locals are method-scoped and the public signatures stay the same. I should still search the file for any other method that uses the same Game/Map pattern, so the naming stays consistent across the class. No other code file is affected.

For tests, the behaviour to pin down is the exact sequence of setDialog indices for each (gameKind, mapKind) pair in both methods. Examples are 33 through 36 for end of (0,0), 28 through 31 for start of (0,0), 14 alone for end of (1,0), and 23 onward for start of (1,2). Tests should also confirm that unhandled combinations add no lines. If such tests exist, or get written before the rename, running them before and after shows the rename is purely cosmetic.